In the job service mock, asking for the resource set list a second time wipes the inspection levels. A later request for the inspection-level resources under SYSTEM_DEFAULT comes back empty instead of full. Repeat calls should leave earlier data intact so that tests behave like the real service.

On a repeat call, the mock's set-list code takes the else branch. There it assigns a fresh empty PropArray to RecSetAry_InspectionLevel and returns that. The first call filled the field, and the second throws that content away. Anything that reads inspection levels afterwards probably goes through that same field, so it sees nothing. I will drop the reassignment and return the cached array as it is. That is all a repeat call needs to do. Rebuilding the array on each call would also work, but it repeats the setup work with no benefit.

The test should call GetJobResourceSetList(2, …) twice, then request GetJobResourceList(23, "SYSTEM_DEFAULT", …). It should assert that the returned list has 10 entries. That pins down both halves of the bug: the second call must not empty the data, and the later lookup must still find it. I still need to check whether any other callers relied on getting a fresh empty array back.